The accent colours from WindowsColors come out wrong on real systems. Windows stores AccentColor and StartColorMenu as 0xAABBGGRR, but Accent.BackColor and Accent.StartMenuBackColor read them as ARGB, so red and blue are swapped. The usual blue accent shows up as orange. The drawing test did not catch this because its sample values have red equal to blue. It also checks only one rotation case, which has a zero component. I want the accent properties to return the colour Windows actually shows, and tests that fail if the byte order or the rotation direction or rounding is wrong.

Accent.BackColor and Accent.StartMenuBackColor each read a DWORD from the registry. They format it as hex, parse it back to the same int, and pass its decimal text to ColorConverter. The converter treats the number as packed ARGB. That is correct for ColorizationColor, which Windows stores as 0xAARRGGBB, but wrong for AccentColor and StartColorMenu, which are 0xAABBGGRR. The current test writes 0xFF205020 and 0xFF104010. Red equals blue in both, so any byte order passes. The comment there even says so.

I am replacing the ColorConverter round trip with explicit unpacking. The alpha comes from the top byte, red from the low byte, green from the next byte, and blue from bits 16 to 23. The round trip never did anything except reinterpret the same int, so the new code is simpler as well as correct. ColorizationColor stays as it is, because its test value 0xC40078D7 already maps to (0xC4, 0x00, 0x78, 0xD7). The test values now need distinct red and blue bytes. AccentColor 0xFFD77800 should read as (0, 120, 215), the default blue. StartColorMenu 0xFF402010 should read as (0x10, 0x20, 0x40). I will update the comment so it states the storage format of each value instead of the red-equals-blue shortcut.

The rotation check has a similar weakness. Rotating (15,5) about (5,5) by 90 degrees moves the offset (10,0), and with a zero y component a sign error in the sine term, or swapped axes, can still give the expected point. A point with two non-zero components, (100,60) about the origin, must come out at (-60,100). That pins the direction and the sign of each term. A full 360-degree turn of (10,0) should return (10,0) exactly. That probably catches truncation where cos(2π) times 10 lands just under 10, which is why RotatePoint's rounding still needs a look.

Alongside this, AddBirghtness currently leaves a channel unchanged when the sum would go below zero, instead of clamping it to 0. Its test case is updated to expect (240, 90, 0) for (250, 100, 5) with -10.